On this form, three things go wrong. Every time the charges combo is set up again, its change handler is attached one more time, so picking a charge fires the logic several times. The charges settings dialog that opens from this form is never disposed after it closes. The Delete button's visibility follows the user's "Consulter" (view) permission rather than their delete permission, so users who may only view can see Delete. The fix should make each charge selection run once, release the dialog, and show Delete only to users allowed to delete.

The branch that sets up cbo_Charges turns off the view menus and then adds cbo_Charges_EditValueChanged to EditValueChanged. That setup is probably reached through Charger_Charges, which this form calls again after the charges settings dialog closes. So every reload attaches one more handler, and one edit then runs the handler several times. Detaching the same handler just before attaching it keeps exactly one subscription. Removing a handler that is not attached does nothing, so the first load is fine. I prefer this to adding a "wired" flag because the change stays inside the line that causes the problem.

The link handler creates FrmParametres, calls lblCharge_Comp_LinkClicked on it, calls ShowDialog, and never disposes it. A form shown with ShowDialog is not disposed when it closes, so each visit leaks its handles. Wrapping it in a using block disposes it as soon as the dialog returns. Charger_Charges still runs afterwards, still inside the try, so the reload behaviour does not change.

In the permission loop, BBI_Supprimer's visibility reads the "Consulter" column, which looks like a copy-paste slip: the grid's add and edit settings use AllowAdd and AllowEdit. I'll use AllowDelete instead. I still need to check that AllowDelete is computed from the delete column in that same branch before this line, like the other flags. BBI_Imprimer keeps reading "Imprimer" directly. For tests, I want to pin down three things: after several reloads of the charges combo, one edit fires the handler exactly once; a user with view but no delete permission does not see Delete; and a user with delete permission does.